The abstract base that every stored workbook record derives from is named XshdColor. The name reads like a colour or highlighting type, not a record, which confuses anyone reading the record classes or their clone overrides. It needs a name that says it is the base record, with no change in behaviour.

Today every record class, including SimpleJson, TextType, MyBitVector, ParseMaster, AdalConfig, TimerType, EventReference, TThemeRecord and TaskCheckpoint, derives from XshdColor. Each overrides CheckBase(TCopyContext), the per-record copy hook, and declares XshdColor as its return type. Several of these overrides cast the result of MemberwiseClone to XshdColor. Nothing about the behaviour is wrong. The problem is the name, which points readers at colours rather than records.

I am renaming the type itself to TBaseRecord rather than adding an alias or an intermediate subclass. An extra layer would leave the misleading name in place. C# overrides must match the base signature exactly, so every CheckBase override has to change in the same step, along with the explicit casts. Overrides that return this, return null, or cast to their own type keep working unchanged. Any other place that uses the old name, such as collections or parameters, probably needs updating too, and I still need to check for them. Because this is a pure rename, the build is the main check. A copy test should also confirm that cloning is unchanged, for example that the SimpleJson copy still runs TestParse and that TaskCheckpoint still copies its bytes.